In tagging mode, clicking a swappable text box should move the tagging canvas down by one grid step, and undoing that click should move it back up. Today the canvas stays where it is. The scroll must not go below zero or past the canvas's maximum vertical offset, and it must never happen while editing.

At the moment a click in tagging mode goes through TryInvokeBeginClick, which returns something that has to be finished. Callers also decide for themselves when clicking is allowed, using IsClickingInteractionEnabled or IsSustainedLabelShape. Nothing ties a click to the vertical scroll position. I want a small helper, TryInvokeClick, that begins a click and finishes it straight away. A click that cannot start then does nothing, so callers don't have to check the nullable result themselves. Next to it I'm adding two guard properties. One allows scrolling down only when the view model is not editing and ScrollViewModel.VerticalOffset is strictly below VerticalMaximum. The other allows scrolling up only when not editing and the offset is strictly above zero. The step is MinorGridSize scaled by Scale.Y, so one step matches one grid cell on screen at the current zoom.

Those guards do not clamp the result. An offset sitting just under the maximum can still be pushed past it by a full step. I should check whether ScrollViewModel clamps on its own. The swappable text box click handler and its undo entry in History still need to call IncrementScrollOffset and DecrementScrollOffset. Tests should pin down that nothing happens while editing, that there is no scroll at either boundary, and that one click followed by undo returns the offset to where it started.